The portal-upload fetch methods in the business layer all name their by-ref output table `rdt`. That says nothing about what it holds, and it stands out against the project's other descriptive parameter names. The parameter should say which portal table it fills, such as the pay SAP rows, so signatures and IntelliSense read clearly.

`GetPortalPaySAPRowByPay` takes a pay key and a `ref dstxPortalPaySAP.vwPortalPaySAPDataTable` called `rdt`. It passes both straight to `clsDALPortalPaySAP.SelectRowByPay` and returns that call's result. The generic `rdt` is the only problem. The `vint` prefix on the key and the `r` prefix marking a by-ref argument follow a naming scheme, but the rest of the name does not say which table it is. I am renaming it to `rdtPortalPaySAP`, which keeps the `rdt` prefix and adds the entity, matching the dataset. The NI, SMP, SPP, Sick, AEO, Holiday, SharedPL, PensionFund, AdditionDeduction and Division siblings get the same treatment.

Behaviour stays exactly the same. Only the parameter name and its one use in the DAL call change. Callers passing the argument by position are unaffected. Any call site that uses a named argument `rdt:` would break, so I need to search for that. Any doc comment that references the old name also needs checking. No new test is needed beyond a build and the existing fetch-path tests.